Several private members of the main form have names that do not match what they hold or do, which makes the window and tool-strip code hard to follow. The flag that tracks fullscreen, the number that holds how far the top tool strip is shown, and the routines that lay out and animate that strip all carry names suggesting cursor, volume or playback concerns. I want these members named for their real purpose, with behaviour left unchanged and the tests, which reach these members by name, still passing against the same checks.

Today the form keeps its fullscreen state in a flag called isCursorVisible. The hit test reads it to decide whether the six-pixel resize edges apply, and the tool-strip double-click test checks it stays false. The strip's shown fraction, 0 hidden and 1 shown, lives in a double called targetVolume, next to startVolume. The field comment already admits this, describing targetVolume as the shown fraction. The routine that sizes the backdrop panel and positions topToolStrip is called PlaybackStats, and the routine that advances the strip animation over time is called UpdateActivity. None of these names says what the code does, and some of them clash with real volume and playback state on the same form.

I am renaming these in the form to isFullscreen, stripFraction, stripStartFraction, LayoutStrip and UpdateStripFraction. I am also renaming the other misleading fields around them, such as stateSink to player and layoutState to diagnostics. Adding comments and keeping the old names was the other option. I am not taking it, because the misleading names are what every reader sees at each use. The comment on targetVolume shows that explaining the names has already been tried.

The tests are the part that can break quietly. They reach private members through string names with Get, Set and Call, so a rename still compiles and then fails at run time with a missing member. Every such string in this test file needs to follow the new names. The same goes for the playback command tests, which set player, isFileActive, mediaOffset, mediaWidth and mediaHeight and read isCommandLoad. Other test files probably need the same check.

The assertions themselves should stay exactly as they are, so the tests pin down unchanged behaviour. Double-clicking the strip leaves the bounds alone and does not enter fullscreen. The backdrop height follows the fraction only while suppressed, with topToolStrip sitting 40 pixels above the backdrop bottom. The hit test honours the fullscreen flag. The animation reaches 0.5 at 100 ms after hiding starts. Showing again at 150 ms gives 0.625 at 250 ms and 1 by 400 ms.